Timed status icons (numTurn of -1) vanish too early. If the same icon is shown again within its one-second window, the first call's timer still hides it, so the re-shown icon disappears almost at once. Each timed icon should stay visible for a full second after its most recent showing.

Today, showStatus1 handles a numTurn of -1 by waiting one second and then calling hideStatus(spIndex) with no conditions. Every call starts its own coroutine. When the same icon is triggered twice in quick succession, the first coroutine wakes up and hides it, even though the second call asked for another full second. Nothing ties a waiting coroutine to the specific showing it belongs to. Stopping earlier coroutines with StopCoroutine would be awkward, because showStatus1 is started from the method above it and no handle is kept per icon.

The simpler fix is a counter on statusControll, numShow, which its setup method increments each time it runs. Before waiting, the coroutine records st.numShow. After the wait, it hides the icon only if the count has not changed, so only the last call's second counts. This assumes the same st object is reused for a given spIndex; that still needs a check. A test should show an icon twice half a second apart and confirm it is still visible one second after the first call and hidden after the second call's second has passed.